The info strip's left and right level meters need to follow the sound that is playing. While a clip plays they should show each channel's own level, so a loud left channel and a quiet right one read clearly differently. When playback stops they should drop back to empty. The meters' value is that a user can see at a glance how loud each side is. Today nothing pins this down, so the meters can stay flat, mix the channels or keep a stale reading without anyone noticing.

I want a headless UI test that checks the meters the way a user sees them. I host an InfoStripView on its own in a wide, short Window, run the dispatcher jobs, and look up the two ProgressBars by name, "meterLeft" and "meterRight". I drive playback through the shared SoundPlayer.Instance, the same way the other playback tests here do. I don't reach into any meter view model, because the point is what the bars show. Whatever wires the player's levels to those bars is probably elsewhere and still needs a look to confirm it reports per-channel peaks on a 0..1 scale.

The input has to tell the channels apart. I write a three-second 44.1 kHz stereo WAV with WaveformEditTests.WriteWav, passing 2 channels. Both channels carry the same sine, but the left peaks at 24000 and the right at 4000. On a full 16-bit scale that is roughly 0.73 against 0.12. So I assert the left bar is between 0.5 and 1 and the right is between 0.05 and 0.2. Those bounds are wide enough to absorb timing and peak-detection differences. They still fail if the channels are swapped, averaged together, or left on a decibel or 0..100 scale. The meters update asynchronously, so I wait with SearchResultsTests.Until instead of reading the bars right away.

The second half pins the stop case. After player.Stop() I wait for the left bar to reach 0, then assert both bars are exactly 0, so a stale last reading can't linger. The cleanup in finally mirrors the neighbouring test: stop the player, call ZeroStreams, close the window and delete the temp folder. That keeps the singleton player from leaking a stream into later tests. I also need the System.Linq, Avalonia.Controls, Avalonia.Threading and elvezo.Views.Tools usings.